When the handset list view model is disposed, its AlarmMode subscription and the connector management proxy's Faulted and ServiceReconnected handlers stay attached. The hub can keep calling back into a dead view model after the view closes. Disposing should fully detach it from the hub.

Dispose currently calls UnsubscribeFromAllTopics on _handsetStatusProxy only, after a null check. The comment there admits that the AlarmMode subscription taken in ConnectToHub is left in place. ConnectToHub also wires ConnectorMgmtProxy_Faulted and ConnectorMgmtProxy_ServiceReconnected onto _connectorManagementProxy, and those handlers survive too. The proxy therefore keeps a reference to this object, and the hub can still deliver AlarmMode events and fault or reconnect notifications to it. I could null out the field, but that would leave the hub-side subscription alive. So in Dispose I detach both handlers and then call UnsubscribeFromAllTopics on the connector proxy.

I guard the connector proxy with a null check, as the handset status proxy already is, because ConnectToHub may have failed before creating it. The sibling view models are getting the same null guards in their Dispose methods. A test should dispose after a successful connect and check that no AlarmMode or fault callbacks arrive. It should also dispose when the proxy was never created and check that nothing throws. Calling Dispose twice probably needs a look too.